The accounts-payable purchase tests set the admin login state by hand, assigning gUserName, 登入人職稱 and 登入人級別 inline inside the 準備 setup helper. This duplicates login setup that other tests also need. The wanted outcome is one shared admin-login step that every test uses, so a change to the login state only has to be made in one place.

Right now 準備 opens by assigning three globals on one line: gUserName to 管理員, 登入人職稱 to 系統管理員, and 登入人級別 to "00". Other test classes probably copy the same line, and if the login state ever gains another field, such as a department or permission set, each copy will drift. I want a single helper, 以管理員登入, that puts the session into the admin state. 準備 then calls it instead of setting the globals itself.

The helper has to set exactly the same three values so that the seeding of 會計科目 0901 and the supplier data behaves as it does now. Where the helper lives is still open. It probably belongs in a shared test module, and I need to check that this class can reach it. Other fixtures with the same inline assignments should switch to it too. The existing payable tests are the check: they should pass unchanged.